Several reader helpers in the Acquisition namespace, among them the Guid, FILETIME and security-descriptor readers, build a value into a local variable and then return that variable on the next line. The extra temporaries add noise without adding meaning. The readers should return the constructed value directly and behave exactly as before.

Three readers follow the same two-step pattern. The Guid reader copies `length` bytes via `CopyFromPointer`, builds a `Guid` into a local `data` and returns it. The date reader reads an Int64 with `Marshal.ReadInt64` and passes it to `DateTime.FromFileTimeUtc` into `date`. The security-descriptor reader builds a `RawSecurityDescriptor` from the copied bytes at offset 0 into `desc`. None of these locals is used for anything but the return, so I can return each expression directly.

I am keeping the `buffer`, `ft` and `descBytes` locals because they separate the pointer read from the conversion, and the explanatory comments sit next to them. Behaviour stays the same, including the exception the Guid constructor throws when the buffer is not 16 bytes and any exception from the descriptor parse. No callers need to change. Existing tests on these readers should still pass, confirming that round-trip values and exceptions are unchanged.